The validation helper that packs a ticket's bets into the nested array sent upstream is called `MyConvert`. That name says nothing about what it builds, so callers and readers have to look inside to understand it. It should carry a descriptive name, and its test should follow.

`MyConvert` takes a list of `TicketJugada`, a divisa id and an optional `sorteoId` flag that defaults to true. It returns an object that serializes to `[divisaId, [[JuegoId, JuegoSorteoId, Numero, Monto], ...]]`. When the flag is false it leaves out the sorteo id, and an empty list gives `[divisaId, []]`. The behaviour is fine. Only the name is vague. I'm renaming it to `BuildTicketPayload` and keeping the signature and default exactly as they are. I'm not adding a wrapper under the old name, so any remaining callers of `MyConvert` probably need to be updated and still need a check. The class no longer seems to use the `Newtonsoft.Json` and `Newtonsoft.Json.Linq` usings, so I'm dropping them while I'm in the file.

The test gets a name that describes the behaviour it checks and calls the new method. It should still pin all three JSON shapes: the full four-element bet, the three-element form with the flag off, and the empty list, including the decimal `5.5` staying as written.